The simulated room wires up input too late. The input object is created near the end of the build, so it runs after the camera and the other objects each frame. The project's script order has input first, and a tap or drag is probably picked up a step later than in the game. The watch output is also hard to trust. An animal is reported "asleep" even when its bed isn't equipped. Coins on their way to the bar don't appear at all. The startup line doesn't say which platform bridge is in use. Input should be set up first, and the report should show what really happens.

Right now Room.Build creates the camera, attaches CameraMovement, builds much of the scene, and only after the sound clips creates "Input" with an InputManager, handing it camMov; World and anything after it are still made later. The host probably updates objects in creation order, so InputManager ticks after CameraMovement and everything made before it, which is the reverse of the project's script order. I'll move the creation of "Input" to the top of the load callback, before the camera, and assign input.camMov straight from the AddComponent on the camera. That drops the local and the late assignment. I'll leave a comment saying the order is deliberate, because otherwise it looks arbitrary and someone will tidy it back. I'd rather do this than add an execution-order mechanism to the host, because creation order already decides it and only one object needs to move.

In Watch, the "asleep" suffix currently follows isSleeping alone. I'll also require animalBedState == AnimalBedState.Equipped, so a stale flag doesn't print "asleep" for an animal without an equipped bed. Whether isSleeping can really stay set after the bed changes still needs a look in the animal behaviour. I'll add a "flying" report that counts live Coin objects via FindObjectsOfType<Coin>(), so coins in flight show up before the bar value changes. The startup line will print the runtime type name of TORVILOR.WJUtils.Instance next to the trash count, to make clear which platform implementation is active.

Tests should pin down that taps on machine buttons register while a drag that moves off the button doesn't. A drag over empty floor should pan the camera against the finger, be clamped to the room's edge, and clear dragging once the touch ends. Those are the cases where the input order matters. Other files change too, for example Timer now refreshes itself right away, which keeps the bed timer text in Watch accurate from the first frame.